In the global (multi-unit) list panel, recorders and cameras are not shown or selected reliably. Recorders from one unit appear in raw table order instead of by logical ID, even though a sort is set up. Two recorders on different units that share a logical ID are treated as the same item. Selecting the second does nothing, and clearing a selection hides the frame on the wrong unit's recorder. After a rebuild, the old selection lingers. The grouped camera layouts also inherit whatever order was left over. Ordering, selection and rebuilds should behave predictably per unit.

When recorders are merged into RecorderDataTable, the code sets DVR_list.DefaultView.Sort to "LogicalID ASC" and then walks DVR_list.Rows. Rows is the underlying collection in insertion order, so the sort is never applied and recorders land in whatever order the table was filled. I'll iterate DVR_list.DefaultView as DataRowView and import each view's Row. That way the sort actually governs the import order, and rows still keep their values and state as ImportRow copies them.

Selection is the bigger problem. In global mode the recorder selection check compares only Now_Sel_LogicID with recorder_id. With several units merged, logical IDs collide across units. Clicking recorder 3 on unit B while recorder 3 on unit A is selected hits the early return, and nothing happens. The clearing loop over ItemList.Children has the same flaw: it matches RecorderItem by DvrID alone, so it can hide the frame of another unit's recorder, or several of them. I'll add the unit to both comparisons, Now_Sel_UnitID against Rec_unit_id in the selection path and _recorder.UnitID against Now_Sel_UnitID when clearing. A composite key is the natural identity here, and I don't want to renumber IDs globally. I should still check that Now_Sel_UnitID is actually assigned wherever a recorder becomes selected. Otherwise the new condition could compare against a stale unit.

Every rebuild path removes the items, either through lCUGruop.RemoveItem or AllItemRemove, but leaves Now_Sel_LogicID and Now_Select_Type pointing at a control that no longer exists. The next click on the same ID would then return early with no frame drawn. I'll reset both to -1 right after the removal in each of the three rebuild paths, including RebulidGlobal. Resetting the type to -1 is enough to defeat the type-1 checks, so I'm not touching the unit field there.

RebulidGlobal sets a camera sort only for tree type 1. Types 0 and 2 call AddCameraGroup with whatever sort cameraDataTable.DefaultView last had, which could be type 1's order. I'll set explicit sorts: "CamGroupID ASC,LogicalID ASC" for type 0 and "CamGroupID ASC,Title ASC" for type 2, matching what the other build path probably uses for those layouts; I should confirm that. I'll also update the doc comment, since it currently describes the inherited sort as intended behaviour.

Tests should pin down several things. Merged recorders should come out ordered by LogicalID within each unit. Selecting a recorder with the same logical ID on a second unit should move the frame. Clearing should hide only the matching unit's frame. After any rebuild, clicking the previously selected item should draw its frame again. Finally, switching tree types 1, then 0, then 2 in RebulidGlobal should give each layout its own camera ordering.